When a player docks again at the same port, the end-of-docking statistics message still shows a docking ratio and elapsed time. Docking at the same port doesn't compute these, so the numbers are stale or meaningless. In that case the message should show no docking statistics.

Right now `statisticsMsg` is always built from `StartGame.c_str10a`, `_dockingRatio` and the `StartGame.c_str10b` format with `elapsedReview`. The deviation part is appended only when `samePort` differs from `Simulation._selectedDock.name`. Docking again at the same port skips `getDockingStatistics`, so in that branch the ratio and time are left over or unset. The message then reports figures that don't belong to this docking. `unsuccessfullDocking` already handles the case of nothing to report by leaving the statistics out, and I want the same behaviour here.

So I'll default `statisticsMsg` to empty and build the whole string inside the different-port branch: ratio, time and deviation together. Only appending the deviation conditionally, as now, can't remove the stale part, so the full construction moves into the condition. The `_dockingRatio < 0` clamp stays before it. I'm assuming `earningsBreakdown` and anything that displays `statisticsMsg` cope with an empty string, but that still needs a look.

A test should dock twice at the same port and check the message is empty. Docking at a new port should still produce the full ratio, time and deviation text.